Writing a dataset into an Intel HEX image goes wrong in three ways. When adding an EEPROM area fails, the area count still includes the failed slot, so later lookups see a broken entry. Start address records (types 03 and 05) are handled as data records: their bytes can be overwritten and their checksum recomputed. Addresses above 64 KiB are cut to 16 bits, so bytes in higher pages get values from unrelated low areas. The goal is to leave the area list clean after a failed add, leave start address records untouched, and change only bytes whose full address is really inside an area.

The add-area method increments NoOfAreas, places a new EepromArea in the last slot, and returns ERROR_ADD_AREA_FAIL if the constructor reports an error. It does not roll back, so the count includes a slot holding an area that failed to build, and every later walk over Areas includes it. The fix is to decrement NoOfAreas and null the slot before returning. The error code stays the same, so callers see no difference except that the list now stays consistent.

WriteDatasetToIntelHex recognises 01 as the end, and 02 and 04 as base changes that shift currentPage. Every other record type goes through the data path, so 03 and 05 get their payload bytes replaced and their checksum rewritten. Those records hold a start address, not memory contents. I'll add a branch for 03 and 05 that only moves searchIndex forward past the colon, the same way the base-address branch does, and leaves the text as it is. I'll also update the summary comment so it lists 03 and 05 as skipped.

The address truncation is in ReadDataByte((ushort)(eepromAddress + i + currentPage)). Once an 04 record sets a nonzero upper page, the low 16 bits wrap around and hit areas meant for the first 64 KiB. I could widen ReadDataByte, but the areas are defined by ushort start and end addresses, so nothing above 0xFFFF can be in any area. Checking fullAddress <= 0xFFFF and treating anything larger as not found keeps the original bytes. data3 needs an initial value, because the out parameter is no longer always assigned.

Tests should cover a failed area add leaving NoOfAreas unchanged, a 03 or 05 record surviving byte for byte, and data under an 04 page of 1 staying unchanged even when an area covers the same low offset.